The topology solver's members have been renamed: the projected-operation flag, the option vectors array and the static face-silhouette helper. The face-face local solver still uses the old names, so it no longer builds against the solver. It should reach the same members under their current names, with projected handling and the global surface solve behaving exactly as before.

In IwTLSFaceFace, projected operations skip the face-face solve. When m_topologySolver.m_projectedOperation is set, the code takes the silhouettes of pFace1 through IwTopologySolver.GetSilhouettesOfFace and the solver's m_optVectors, then solves each silhouette curve against the second face with an IwTLSCurveFace. Otherwise it calls surf1.GlobalSurfaceSolve, again passing m_optVectors. The solver now exposes these as m_bProjectedOperation, m_cpOptVectors and my_get_face_silhouettes. The point-vertex and curve-based local solvers are moving to the same names, so this class has to follow or the build breaks.

I am only swapping the four references and keeping the arguments, their order and the control flow. That includes passing the tolerance and the two output arrays to the silhouette helper. I am not adding old-named wrappers on the solver, because two names for one flag would invite drift. The name my_get_face_silhouettes is an odd one, but it is what the solver now offers, so I use it. I still need to search the other files for any remaining m_optVectors, m_projectedOperation or GetSilhouettesOfFace uses, and for the renamed named argument on CurveOnClassify. A regression test should pin down that a projected face-face query still goes through silhouette curves and that a non-projected one gives the same solutions as before.